Two bugs in campaign selection. The elite campaign button is gated on the campaign's show level, but the tip tells the player the unlock level. Players can see one requirement and be blocked or let through by another. The gate should use the same level the tip reports. Also, when the player reselects a campaign with no next level, the code can throw a duplicate-key error. Reselecting should just update the remembered section.

In the button handler, the elite button (index 1) is blocked when roleInfo.Level is below eleteCampaign.ShowLevel. The tip then formats UNLOCKS_AT_RANKFMT with eleteCampaign.UnlockLevel. If the two values differ, the message does not match the check. The player is told one level but gated by another. I'll compare against UnlockLevel, so the gate and the tip agree, and update the comment to match. The comparison stays strict less-than. A player exactly at UnlockLevel gets through, and index 0 is still never gated. A test should put a role one level below and exactly at UnlockLevel, with ShowLevel set to something different.

In the branch where nextLevelInfo.x <= 0, mSectionIDByCampaignDic.Add throws if mCurSelectCampaign is already a key. That probably happens when the player opens the same campaign a second time. Guarding with ContainsKey would also work, but an indexer assignment both inserts and overwrites in one step. It also stores the current curSectionIndex, which is the value we want. A test should enter this branch twice for one campaign and check that there is no exception and the stored index is the latest one.